The helper that launches the game and walks from the level-select map into a chosen stage lives inside the play tests class. Every other test class reaches into that class to use it. A new set of small-script tests needs it too. It should sit with the shared game-driving helpers instead.

Right now PlayTests.StartStage starts the game and waits for LevelSelectScene. It runs an optional callback before the start tap, taps StartButton, and sets LevelManager.Stage and LoadingManager.nextLevel. It then forces the quadLoading "transition" animation to play in reverse from its end, and waits for PlayScene. PowerTests, TurretTests, PauseTests, EnemyTests and BossTests all call it through PlayTests. That couples unrelated test classes to one another. The small-script tests I'm about to write would add to that coupling. The static Game class already holds Start, Do and Until, so this routine belongs there as Game.StartStage.

I'm moving the body unchanged. Inside Game, Until and Do can be called without the class prefix. The signature stays the same, optional `before` action included. Each call site switches to Game.StartStage, including the one left in PlayTests. Because the behaviour is identical, the existing tests are the check. Their stage setups and callbacks should still reach PlayScene exactly as before.